The PDF-XChange example sources have accumulated small style blemishes: stray spaces inside calls, null handles written as cast integers, redundant double casts, unused usings and misspelled comments. Tidy them up so the samples read cleanly, without changing what any example produces.

This example computes layout rectangles through Common.I2L and then builds a tree of entries using IntPtr handles. Today the first coordinate call has a stray space before its closing parenthesis, and the parent and child handles start as (IntPtr)0. That cast is equivalent to IntPtr.Zero, which states the intent of a null handle directly, so I use it. I leave prior_child as (IntPtr)1 on purpose. The comment beside it says handle 1 is the sibling value passed for every child entry, so it is a meaningful value, not a null. Turning it into IntPtr.Zero would change which sibling the children attach to.

The same cleanup runs across the other examples. In the curves sample I remove the unused Forms and Drawing usings, fix the spellings in its comments, and drop the (double) casts on literals and on Math.Cos and Math.Sin, which already return double. No output should change. A check that the example PDFs come out identical to the current ones is the right test.